In the camera follow script, LateUpdate computes local up, right and forward vectors for the target every frame that nothing uses. It later recomputes the up vector under the awkward name `upp`. Please clean this up without changing camera behaviour.

LateUpdate begins by normalizing the target's `transform.up`, `transform.right` and `transform.forward` into `up`, `right` and `fwd`. None of these is read afterwards. The method then places the camera along the target's radial direction at `distance` beyond the target's magnitude from the planet center, and translates it down by `yOffset` in its own space. After that it recomputes the target's normalized up as `upp` and passes it to `Quaternion.LookRotation` together with the difference vector. The dead locals cost a little work every frame and make the code harder to read, and `upp` only exists because the name `up` was already taken.

I could keep the early `up` and use it in the look rotation. But the target's transform does not move between the top of the method and that point, so computing up right where it is used is clearer. I will drop the three unused locals and rename `upp` to `up`. The camera's behaviour stays exactly the same. A check should confirm that the camera's position and rotation match the previous output for the same target pose.